The ChBtn control lets outside code set IsChecked, and such changes quietly skip the CheckedChanged event. Listeners can then miss real state changes and fall out of step. Outside code should only read the checked state, and every change to it should raise CheckedChanged.

Today IsChecked has a setter that raises the _busy flag, writes chk.IsChecked and clears the flag. chk_CheckedChanged returns early while _busy is set, so only toggles that do not come through the setter reach subscribers of CheckedChanged. This splits the control into two paths, and the code-driven one is silent. Anyone who relies on CheckedChanged to track the box can hold a stale value. I see two ways out. I could keep the setter and always raise the event, or I could drop the setter. I am dropping the setter, which makes IsChecked a read-only mirror of chk.IsChecked. With the setter gone, _busy has nothing left to guard, so chk_CheckedChanged can forward every change without a check.

Any caller or XAML attribute that assigns IsChecked on a ChBtn will stop compiling, so I still need to search the project for assignments. Probably there are none. Any code inside the control that sets chk.IsChecked directly will now raise CheckedChanged as well, and that is the intended behaviour. A test should check two things. First, toggling the inner check box raises CheckedChanged exactly once with the ChBtn as sender. Second, IsChecked always matches chk.IsChecked.